Every test that switches scenes through game.host.Scene has to follow the call with a manual game.Frames(1) or game.Frames(2) before the new scene's objects are ready to query. This makes the tests brittle and noisy. Scene switching in tests should leave the scene ready on its own, and these pauses should go away.

Today each call to game.host.Scene("…") in these tests, whether "Game", "MainMenu" or the shop scenes, is followed by one or two manual frame advances before the next assertion. These probably let the loaded scene's objects run their start-up logic before assertions such as TestGame.Find("FBLoginButton") or MenuTests.LoseARound run. The counts differ: "Game" gets two frames and menus usually one. That suggests the host's scene switch does not finish initialisation on its own. Adding a frame in every test is fragile, because a miscount gives flaky failures.

I plan to have the host's Scene call settle the new scene before it returns, probably in the test host code, which still needs a look. Then I can drop the pauses here and in RoundTests, MenuTests and ShopTests. Waits that follow other actions, such as the frame after a button press or a RunUntil, stay as they are. The existing assertions should keep passing. The logged-in and logged-out MainMenu checks in the Facebook test are a good check that the host now settles scenes without the explicit frames.